Several places across the game scripts store a value in a single-use local variable and then use it only once on the next line. In the turret control, this is the collider's bounds center before it is converted to a screen position. This clutters the code. Inline these so the intent reads directly, with no change in behavior.

In TurretControl, when the tower operation panel is created, the code gets the BoxCollider, copies collider.bounds.center into a local tempPoint, and then passes tempPoint to Camera.main.WorldToScreenPoint to place the panel. The local is never read again, so the name only adds a line and suggests the value might be reused. I'll pass collider.bounds.center straight into WorldToScreenPoint. The evaluation order and result are identical, and the BoxCollider lookup and the rest of the setup (sibling index, scale, Tower assignment, UpdateRange) stay as they are. The same pattern exists in other scripts: LevelManager lookups, a skill level return, an unlock check, and a reflection type fetch. I'm inlining those the same way so the cleanup is consistent.

Null handling doesn't change. If GetComponent returns null, the inline form throws in the same place the old one did. No new test is needed. A check that the operation panel appears over the tower's collider center would be enough to confirm the behavior is unchanged.